In the guild raid's mercenary screen, lending a hero works, but what comes after it does not. Pressing the accept-reward button on the mercenary panel should collect the lending reward and end the lending. When the player closes back to the raid tab, its character slot should then be empty. The player should also be able to lend a different hero, and that second lend should go to the server as the request carrying that hero. Without this, a player can't cycle lent heroes during a raid season. The social raid test should cover the whole sequence.

The raid test in SocialTests currently opens the guild lobby and goes into the raid tab. It looks at the help, rank and reward pages, then goes through Btn_RaidChar to pick a hero and lends it with RaidMercenary/Btn_Mercenary. It then closes back, builds the raid team and starts. After the lend it checks the mercenary name label for Hansinwoo and the UiText_479 toast. It also checks that account["guild_raid_info.raid_hero"]["item_id"] is 300, which is the group that GUILD_RAID_HERO_ADD answered with. After that it checks the deck slots and the GUILD_RAID_START payload. Nothing in that flow touches Btn_AcceptReward, so whatever the mercenary panel does once a hero has been out on loan is untested. Most likely it is also unimplemented or only half wired in the raid code.

What I need is for the accept-reward press to do two things. It should claim the lending reward, and it should clear the lent hero, so the raid tab's RaidCharInfo slot goes back to an empty icon. Then a second trip through Btn_RaidChar with another hero (Hero "#2") should send a fresh GUILD_RAID_HERO_ADD, and the stored raid_hero should reflect that second answer. I want the existing guild_raid_info state to drive this, not a separate client-side flag. The raid tab already reads raid_hero from that state to draw its slot, so clearing it on reward and replacing it on the next add keeps one source of truth. A local "lent" boolean on the panel would let the slot and the server disagree after the screen is closed and reopened.

There are some edge cases to keep in mind. The second hero add must come after the reward is accepted, because lending while a hero is still out should not silently replace it. The test ordering reflects that. Closing via TOP_Title/btnClose after the reward has to land on the raid tab with the slot refreshed, not a cached icon. The empty slot shows up as a sprite with nothing after the colon, the same way DeckSlot/3 already does. The second lend should not show the mercenary screen's toast twice in a way that breaks the existing count: the test still expects ToastMsg.0020 exactly twice across the run. Finally, GUILD_RAID_START should still report the add_group_id list [300,670], so both lends end up in the group set the start uses.

Outside the test, the mercenary panel's accept-reward handler needs wiring to its request. On the reply it has to clear the stored raid hero and refresh the RaidCharInfo slot. The fake server or account fixture behind these tests probably needs a reply for the reward request, plus a second GUILD_RAID_HERO_ADD answer that yields item_id 670. I still need to check how the fixture sequences those replies.

In the test itself, I extend the tap script after the first lend. It takes the reward, closes, shows, reopens Btn_RaidChar, picks Hero#2 and lends again, then continues as before. The new Show shifts every later snapshot index by one. The deck-slot checks move from shows[6] to shows[7], and the raid-loaded checks move from shows[7] to shows[8]. The new shows[6] asserts the empty RaidCharInfo slot, meaning the reward ended the lending.

The assertion on raid_hero's item_id moves from 300 to 670, since the account now holds the second add's answer. That pins down that the later lend really went out and replaced the state. The shows[6] check pins down that the reward cleared the slot in between. Together with the unchanged START payload check, this covers claim, clear and re-lend end to end.